The ventilation selection tests check that the chosen model lands on the unit, but they never check what the selection sheet's error pane and header icon report for the system. A system with no unit should show "換気機器が選定されていません。". A unit whose rated air volume and static pressure fall short of the design should show the matching shortfall messages. Once a model that meets the design is chosen, the errors should clear. I want the tests to pin down these messages so that a regression in error reporting on the sheet gets caught.

The tests in this class build an exhaust-fan system, drive the selection dialog or the change view model (VAppChangeViewModel), and then assert on the resulting unit's spec key, maker and group, air volume and classification. None of them look at the error list the selection sheet reads from. So the user-visible signal, the error pane and the header icon, could drift while every test still passes.

The sheet gets its errors from the current project's ErrorInfoContainer through GetVSelectionErrorInfos. The container probably caches, so a read taken right after a selection could return stale results. I will add a small private static helper in the test class. It takes Belnedex.Seacd.Model.Project.Current.ErrorInfoContainer, calls ClearCache, filters the selection errors by Source equal to the system, and returns their Description strings as an array. Comparing descriptions keeps the asserts readable and matches what the user sees. Filtering by source keeps other systems in the project from leaking in. Reading the container directly, instead of going through some view model of the sheet, keeps the test focused on what the pane and the icon both consume.

In the first test I check two points. Before any selection, the list is exactly the "not selected" message. After picking EF-40, rated 400 m³/h and 100 Pa against the design of 300 m³/h and 90 Pa, it is empty. In the change test, with EF-10 selected at 100 m³/h, I expect the two shortfall messages: air volume times unit count below design, then static pressure below design. After changing to EF-40 the list should again be empty. Asserting with Assert.Equal on an array fixes the message order as well as the content. That is intended, because the pane lists them in that order, but the exact order still needs confirming when I run it.

No production code changes. Only the test file gains the helper and the assertions.